The helper in MainWindowViewModel that resets state after a file loads or saves is called `Saved()`. The name says "save" only, yet loading a test file calls it too, which misleads readers. It should be renamed so the name fits both uses.

In MainWindowViewModel, the load path rebuilds `Stages` (Validation and Extraction, when each is present) and then calls `Saved()`. The save command calls the same method after a successful write. The method sets `HasUnsavedChanges` to false and clears `Message`. Its summary says it clears the unsaved mark and lets each case's status icon follow its stage's Version. That work is correct for both paths, but the name describes only one of them. Someone reading the load code could think it saves, or that loading has no reset of its own. I'm renaming it to `AfterLoadOrSave` rather than splitting it in two, because the two paths need exactly the same reset and a split would duplicate it.

This is a pure rename. The body, the doc comment and the early return in the save path's catch block, which skips the reset on failure, all stay as they are. The method is private, so only these two call sites need updating. Behaviour does not change, so no new test is needed. The existing tests for load and save that check `HasUnsavedChanges` and `Message` should still pass.